The character-creation name overlay test checks only that the random last-name button fills from the last-name table. Nothing confirms that the random first-name button produces a real localized female first name. That path should be covered so a broken or mis-wired button gets caught.

In DressingJobsTests, the name-overlay step sets names.FirstName.text to "Wren" directly. It asserts Confirm is not interactable while the last name is blank, then presses RandomizeLast. So RandomizeFirst is never pressed, and a regression in its wiring or in the table it reads from would pass unnoticed.

Before the first name is typed, I want to press names.RandomizeFirst and assert that FirstName.text is one of the Names.FemaleNames entries localized through GameData.GetLocalizedString with StringTableId.FEMALE_NAMES. Comparing against the localized set rather than raw keys matters, because the field should show display text. The character here is probably female, which would explain FemaleNames; that assumption needs checking against the creation setup. Typing "Wren" afterwards keeps the rest of the test unchanged: the blank-last-name Confirm check and the random last name still run as before. I'll update the comment to say both random buttons draw from the name tables. The test needs System.Linq for Select, which may need an import check.